The main tray form is hard to work on because most of its names say nothing. The dispose override, the constructor and the two callback helpers take parameters named like A_1 and A_2. The designer setup routine and both helpers have short, meaningless names, and the two helpers share one name. The field that holds the instance number passed on the command line is called "edition", which it is not. I want these named for what they are, so the title and startup logic can be read and changed safely. Runtime behaviour must stay exactly the same.

Today the MainForm constructor takes a uint and a DateTime named A_1 and A_2. It calls cz() to build the controls. It stores A_1 in a field called edition and uses A_1 to choose how the product title is built. Zero and one each call LegacyOs.Concatenate with different flags, and any other value puts a prefix in front of the result. A_2 is stored as the start time. Two private methods, both named cr, back the balloon-tip delegate and the message-box delegate. One forwards to trayIcon.ShowBalloonTip and the other to QMessageBox.Show. Dispose takes A_1 as its flag.

The problem is readability, not behaviour. The caller in Program already calls the first argument "instance", and it is parsed from the first command-line argument with zero as the default. So "edition" misleads anyone reading the title branches. I will rename the field and the constructor parameter to instanceNumber and the second parameter to startTime. The Dispose flag becomes disposing, and cz becomes InitializeComponent, which is the usual name for designer setup in WinForms. The two cr overloads become ShowBalloonTip and ShowMessage, and their parameters get names that match the calls they forward to.

I am giving the helpers distinct names instead of keeping one overloaded name. Today the delegate constructions only pick the right cr because the signatures of BalloonTipDelegate and ShowMessageDelegate differ. That works, but a reader has to compare signatures to see which method each callback uses. With distinct names, the wiring in the constructor explains itself, and a later signature change cannot quietly bind a delegate to the wrong overload.

One thing needs care. Once the constructor parameters are named instanceNumber and startTime, they share names with the fields. Assignments must go through this., as in this.instanceNumber = instanceNumber and this.startTime = startTime. Otherwise the parameter is assigned to itself and the field stays at its default. The comparisons against 0U and 1U should read the parameter, which is what they do now. The RuntimeGuard.bb logging calls and their arguments stay untouched.

Other places need to follow. InitializeComponent lives in the other partial part of MainForm, and that definition has to be renamed together with the call, or the build breaks. In Program, the Main parameter A_0 is worth renaming to args for the same reason. I also still need to search the rest of the project for any other reference to edition, cz or either cr and update it. Anything I miss should show up as a compile error rather than a behaviour change, since these are all private members.

As for tests, behaviour must be identical. A test should construct the form with instance numbers 0, 1 and a larger value and check that each one produces the same title as before. It should also check that the start time passed in is the one the form keeps, which catches the self-assignment mistake above. It should confirm that invoking the balloon-tip callback reaches the tray icon and the message callback reaches QMessageBox.Show with the arguments unchanged. Finally, it should check that disposing the form still disposes components.